When the WhatsApp API returns a failure whose body is not valid JSON, such as an HTML error page or a gateway message, the three send methods throw instead of returning their usual result object. Callers should get a failed result back carrying the status code and raw content, with the parsed result left empty, so they can handle errors the same way every time.

Today each of the three request methods ends in an else branch, the non-success case. There it calls JsonConvert.DeserializeObject<RetornoRecebimento> on response.Content and only afterwards sets Success to false and stores Json. When the body is not JSON, as with a proxy error page, Json.NET throws. The method never reaches the lines that set Success, Json and StatusCode, and the caller gets an exception instead of a result. An empty body already yields a null Result per the existing comment, but a null Content should be handled too.

I'll put the parsing in one private static helper that returns null for null or empty content and catches JsonException, which should cover JsonReaderException and JsonSerializationException. All three failure branches then call it. The comment in the first branch gets updated to match. I'm not catching every exception, because a broader catch could hide real bugs. The success branches stay as they are. Tests should cover a failure response with an HTML body, one with an empty body, and one with a valid error JSON body. For each, the method must return without throwing, with Success false, Json equal to the raw content, StatusCode set, and Result null for the first two and filled in for the third.